Some parameter and local names in the match-flow code are unclear. The CampaignMatch argument is called `md`, and the win flag in AfterMatchComplete is called `outcome`, which is easy to mix up with `match.outcome`. Give them names that say what they hold, and change no behaviour.

AM_StartNewMatch(CampaignMatch) takes its argument as `md`. That name does not match the type, and it is unclear what it stands for. The method reads opponentOverall, overrideOvers and overrideDifficulty from it and passes them to the int-based overload, with the target set four above the opponent overall. In AfterMatchComplete, the bool `outcome` is true only when match.outcome equals Match.MatchOutcome.Chasing. It sits right beside the enum field of the same name, so a reader could think the two are the same value. The comment there already says this flag means a win.

I'll rename `md` to `cm`, after CampaignMatch, and `outcome` to `didWin`. Renaming the field access instead would touch the Match type for no gain. Both are local or parameter renames, so callers do not change. The +4, the -1 opponent and the Chasing check stay exactly as they are. Nothing new needs testing, but the existing match-start and completion behaviour should come out the same.